When sending an SMS frame fails, the frame is still treated as sent. Pressing Send again does nothing outside programming mode because the frame matches the last one, and the change markers are cleared. A failed send should be retryable with all changed fields still marked.

Today the method builds txtDirect with its checksum and returns early if it equals LastSMS outside programming mode. Otherwise it stores LastSMS, calls InviaSMS, clears txtDirect, and outside programming mode runs Reset_Bit and zeroes ByteChangeSelector_1 and the related state. None of this looks at whether InviaSMS succeeded. So a failed send still records LastSMS, which blocks the retry through the duplicate check, and it wipes the selector bits that mark which fields changed. InviaSMS leaves txtDirect non-empty on failure, so I can read success from that right after the call without changing its signature. I'll take success as txtDirect being empty. On failure I blank LastSMS, and I guard the reset block with success as well as !programming. The sibling file has the same flow and needs the same fix.

A test should fake a failing InviaSMS and check two things: a second Send really transmits, and the selector bytes and checkboxes are unchanged. After a successful send, an identical frame should still be suppressed outside programming mode.